The main window misbehaves in several ways. Device-change notifications can arrive with broken data because the address that comes with the message is cut to 32 bits before it is passed on, which fails on 64-bit. The window shows no skin background when it first opens. The window's own calls to post messages and flash itself go straight to user32, apart from the shared native layer the rest of the program uses. The tray icon's event hookup also needs to match how tray events are now delivered. The window should look right when it opens and handle device events correctly.

Right now the private Win32 helper in frmMainWnd declares PostMessageW and FlashWindow as DllImport externs against user32.dll. Everywhere else the program reaches Win32 through Module1: Main already posts through Module1.PostMessageW with an HWND__* handle. I want the window to go through the same layer. I will keep the two helper names and signatures so no caller has to change, and make their bodies forward to Module1. That means casting IntPtr to HWND__*, turning the bool argument into 1 or 0, and checking the int result against zero. The class becomes unsafe for the pointer casts. OnCase_MouseDown, which drags the borderless window, also needs to be unsafe because its body uses pointer types.

The device-change case in WndProc currently calls ToInt32 on both wParam and lParam. wParam is only an event code, so cutting it to int is fine. lParam, though, is the address of the event's data, and truncating it breaks on a 64-bit process. I will pass the IntPtr through unchanged, and CGDeal.DeviceChange has to accept an IntPtr for its second parameter. That signature needs checking where it is defined, along with anything that reads the data from it.

Tray events are numbered Open, Exit and Left in the NotifyID enum. The handler takes a NotifyID, but NotifyEx.SetEvent probably now hands over a plain integer type. Rather than keep the NotifyEvent delegate construction, I will pass a lambda that casts to NotifyID before calling OnCase_NotifyEvent, so the handler itself stays the same.

FreshSkin resets the caption buttons through their mouse-leave handlers, but it never sets the form's background, and the constructor never calls it. So the form starts without its skin. I will have FreshSkin assign BackgroundImage from g_imgPic[1] and call it at the end of the constructor, after the weather control is added. InitGlobalData fills g_imgPic before the form is built, so index 1 is there by then. Tests should cover four things: that the window opens with that background image, that a device arrival with a high 64-bit lParam reaches DeviceChange intact, that double-clicking the tray icon and choosing its menu items still trigger the right actions, and that FlashWindow and PostMessageW still report success as true.